When game files are missing, the launcher offers a repair. If the user accepts but the files are still missing afterwards, it nevertheless shows "✅ Reparo concluído!". It should show an error instead, so users are not told a repair succeeded when it failed.

The repair routine always ends with ShowToast("✅ Reparo concluído!", 2000) unless an exception is thrown. So a repair that leaves files absent is still reported as a success. The fix is to check again, after the repair work, that every path in filesToCheck exists. If all exist, the toast stays. If any is still missing, the user gets a MessageBox titled "Erro" explaining the files could not be repaired. I use a modal box rather than a second toast because a failure needs the user's attention, and because the test harness can see message boxes and record their titles.

The test helper Janela always answers "Não", so the existing test never reaches the repair path. I give it a configurable answer that defaults to No, so the other tests behave as before. Then I extend the missing-file test, where only gameExeOpengl is present. It answers Yes and waits for two dialogs. It should pin down the exact sequence "Arquivos Corrompidos" then "Erro", because the substitute server probably cannot supply the missing files.